Several list views build a throwaway, empty item only to define their column headers, and the call sites pass a null cast to a specific type into the item constructor. The casts are noise and tie each call site to one particular parameter type of those constructors. The diagnostics form's class and optional-class lists should create these header-only items with a plain null, and so should the preview tree list. The columns shown and the rest of the list setup must stay exactly as they are.

Right now, when the diagnostics form configures `ctlClasses` and `ctlOptional`, it calls `PELMETRAApplyColumnHeadersFrom` with a new `PELMETRADebugClassListViewItem` or `PELMETRADebugOptionalClassListViewItem`, passing `true` as the second argument. Each item gets `(PELMETRADiagnoseLogClass)null`. The item holds no data and exists only to describe the columns. The preview form follows the same pattern, with `(IE2KNameValuePair)null` for `PELMETRAPreviewTreeListViewItem`. A cast like this is usually there to choose between constructor overloads. If these constructors take only one reference-type argument, the cast adds nothing. It would also break the call sites if the parameter type ever changed.

I plan to drop the casts and pass plain `null`, leaving everything else in the calls as it is. The real risk is ambiguity. If any of these item classes still has more than one single-argument constructor that accepts a reference type, an untyped `null` either fails to compile or binds to a different constructor. I still need to check the constructor sets of all three item classes. The other option is to keep the casts and live with them. That keeps these call sites depending on the parameter types, which is exactly what I want to avoid.

The runtime behaviour should be identical: the same null value reaches the same constructor, the header-apply flags stay as they are, and the event wiring and `LogListEvents` setting are unchanged. The constructors must keep accepting null without throwing, because the header-only path relies on that. A test should build each form's lists and confirm that the column headers match what they were before.